Skill and game-balance values such as Chance and Number are decimal strings like "0.005", and they are parsed with the device's locale. On locales that use a comma as the decimal separator, these parse wrongly or throw. The values should always parse the same way, whatever the player's regional settings.

In SkillChangeBoost the trigger interval is 1000f / (1000f * float.Parse(mWingSkillNode.Chance)). The boost amount is float.Parse(mWingSkillNode.Number), parsed again on every trigger. Both calls use the current culture. The config strings are written with a dot decimal separator, so on a comma-decimal locale a value like "0.005" is probably not read as intended, or it throws. That would break the skill mid-run. The fix is to pass CultureInfo.InvariantCulture to both parses. Setting the thread culture globally would also work, but it is a wider side effect. An explicit per-call culture keeps the intent local.

The same pattern runs through the other skill classes, MHUIInGameView, GameController and GamePlayer, so they change in the same way. Some float.Parse calls there, such as the ones for Time, EnemyMP and MP, still need a look. A test should run under a comma-decimal culture and check that Chance "0.01" gives an interval of 100 and that Number parses as its dot-decimal value.